When a purchase order is shown in the supplier's currency, with "local currency" unchecked, new lines and recalculated costs come in at the item's or supplier-list local cost rather than the converted one. They sit in the grid beside converted lines, and then get converted a second time on save or on a rate change. Costs taken in while the order is shown in its own currency should show converted once. On save, the order's own local costs should be stored.

In this file there are two places that pull a unit cost from the database. One is the scalar query, which takes SupplierList.Cost and falls back to Item.Cost. The other is the row fill that sets r["UnitCost"] from SupplierCost or Cost. Both return the raw local figure. The header can now switch its lines to the order's currency. ReCalcUnitCost multiplies each UnitCost by the rate and marks InOrderCurrency, and saving and UpdateExchRate convert the lines back to local and then forward again around their work. That means any cost written into a line while the flag is set has to already be in the order's currency. Otherwise the lines mix units, and the next back-conversion divides a local number by the rate.

So I pass both lookups through Parent.ShownCost. It applies the same cost × rate, rounded to 4 places, that ReCalcUnitCost uses, and it leaves the value alone when the lines are local. This keeps the rule about the order's current display unit in one spot on the header, instead of having each caller check the flag and the rate. In the row fill, the entry is reached as e, so I go through e.Parent. A null or DBNull cost still gives 0, and 0 stays 0.

A test should add a line while the order is local and then switch the display, expecting the cost multiplied by the rate: 2 becomes 1.6 at a rate of 0.8. It should also check that POD_OrderEntry stores 2 after saving, and that a new rate of 0.5 shows 1. Finally, it should recalculate in the order's currency and confirm the item's changed cost comes in converted.